The SD card absence check treats any mkdir run that prints nothing as "card absent". That includes the case where adb itself fails and returns a non-zero code with no output. Such a failure currently turns into a false "absent" verdict. It should be reported as a failure instead, so that tool errors are not mistaken for a missing card.

Right now the absence branch runs "shell mkdir" on sdcPath plus "/DummyFolder". It calls base.Execute, sleeps briefly, and then judges presence only from CommandResponse. Non-empty text, even an error message, means present and gets logged as "SdCard PRESENT !!". Empty text is taken to mean absent. The return code in retVal is never consulted. When adb fails outright, for example with no device or a broken connection, it can return non-zero with an empty response, and that failure is read as a pass for "absent".

The fix is a guard after the sleep: if retVal is non-zero and CommandResponse is empty, return retVal unchanged. I don't switch the whole check to use return codes, because a present card deliberately yields mkdir error text, and that text must still count as present. Non-zero with text is still present, and zero with empty is still absent. The comment should note the new case. A test should give a non-zero code with empty output and expect that code back, not an absent verdict.